For Amazonas (UF 13), the register (cadastro) consultation builds the NF-e consultation proxy instead of the cadastro consultation one. The ConsCad request then goes to the wrong SOAP operation, so taxpayer registration lookups for that state cannot work. Amazonas should get the proper cadastro consultation client, and a test should guard against this regressing.

In the Amazonas 4.00 web service class, GetWSRegisterConsult creates an NfeConsulta4Soap. It sets the URL, timeout, certificate and proxy on it. CallWSRegisterConsult then casts to that type and calls nfeConsultaNF with the ConsCad node. That is the NF-e protocol consultation service, not the cadastro one, which is probably a copy-and-paste slip. The fix is to build a CadConsultaCadastro4 from the NFeConsultaCadastro400 reference, which needs a using directive for that namespace. The cast and the call in CallWSRegisterConsult have to change with it, to consultaCadastro. The URL, timeout, certificate, proxy and protocol setup stay exactly as they are.

On the test side there is already a Fact that checks WSFacade.GetWS returns the right reference type for São Paulo's receipt result. Rather than adding a near-duplicate Fact, I'll turn it into a Theory. It will take the service kind, UF, asmx name and expected Type, and use Assert.IsType with the Type argument. It keeps the SP WSRetReceipt case and adds WSRegisterConsult for UF 13, pointed at the fake SEFAZ's CadConsultaCadastro4.asmx. That pins down the proxy type Amazonas hands back for register consultation.